Several in-game UI paths silently do nothing. Updating the match timer text is meant to bring up the timer GUI when it is missing or hidden, but it never does. Retrying after a network pause does not actually retry. When the Gstar result screen appears, the match timer and tutorial countdown stay on screen. These paths need to do real work so the timer, the retry and the result screen behave correctly.

Right now InGameUIControl calls ChangeMainGUI, RequestReplay and ViewTimerMatch. ChangeMainGUI and RequestReplay are declared in the other partial with empty bodies, so the calls compile but have no effect. I'll clear those empty declarations out of the partial. Then I'll point each call site at the method that does the work. The timer update path becomes SetTimerGUIState(true). The retry after CancelInvokePause, and after setting c273fe075b9e49a31d9fcd004a6ac8a66, becomes NetworkRetry(false). ShowGstarResultInvoke uses MakeMainGUIVisible for TimerMatch and TutorialCountDownMatch, both with false. I could give the empty methods bodies that forward on, but that leaves two names for one job. Calling the real methods directly is clearer. I still need to check what the boolean argument of NetworkRetry controls. I believe false is right for a user-initiated retry after the pause, but I should confirm it.

There is one edge case in the timer path. The branch runs when cf55b51407aa32f023fe9e995d6930fde is null or inactive, and straight after it the code calls UpdateTimerText on that field. So SetTimerGUIState(true) has to create or assign that field, not just toggle something. Otherwise the null case throws. Other callers of the removed names elsewhere in the project also need updating. Tests should cover three things: the first timer update shows the timer and sets its text, retry triggers a real network retry, and the Gstar result hides both timer GUIs.